A GeoMultiLine can be built from well known text but not from GeoLine objects that a caller already holds, so code that has the lines in hand must first write them out as WKT and parse them again. I want to create a multi-line directly from a sequence of lines, with a null sequence giving an empty multi-line, the same as GeoLine and GeoRing do with their coordinates.

GeoMultiLine keeps its lines in a Collection<GeoLine> field, and its constructors build that from WKT. I'll add a constructor that takes IEnumerable<GeoLine>. It follows the pattern GeoLine and GeoRing use: create the collection, and if the argument isn't null, add each element through the ForEach extension. The instances go in as given, not cloned, so editing a passed-in line edits the multi-line. That matches how the other geometries treat their coordinates, and it avoids a hidden deep copy that callers can't see. A null sequence yields an empty collection rather than throwing. Null elements inside the sequence aren't filtered and are stored as they are. I'll keep the NoInlining attribute the neighbouring constructors carry.

ValidationHelper is becoming partial, and its checks follow a Check* naming style. So the target checks in GetClosestPointTo and GetDistanceToCore should call CheckGeometryIsValid instead of ValidateGeometry. I still need to confirm that CheckGeometryIsValid exists with the same (geometry, paramName) shape and throws the same way. Other callers of ValidateGeometry probably need the same rename. Tests should pin down three things. Null gives a multi-line with no lines. Given lines keep their order and reference identity. An invalid target passed to GetClosestPointTo or GetDistanceTo still throws.